Converting a vertical-cross texture (taller than wide) into a cubemap gives a broken result. The face size comes out wrong and the negative Z face is wrong too. Vertical crosses should convert as correctly as horizontal ones, with every face at the right size and orientation.

The else branch that sets `size` probably handles the taller-than-wide layout. It divides `sourceTexture.width` by 4. A vertical cross is only three faces wide, so the width must be divided by 3. Right now every face comes out the wrong size and is read from the wrong offsets. The negative Z face is also always taken from `(size * 3, size)` in `flipedTexture`. That is its slot in a horizontal cross. A vertical cross has no fourth column, and that face sits in the extra row, in the middle column, turned 180 degrees.

I'll keep the horizontal read when `textureRatio >= 1.0f`. Otherwise I'll read from `(size, size * 3)` and call `System.Array.Reverse` on the pixel array. `GetPixels` returns a flat row-major block, so reversing it turns the face half a rotation, and I avoid a manual index loop. The other faces probably sit in the same slots in both layouts, but I still need to confirm that. A test should use a vertical cross with a distinct marker on each face. It should check the cubemap size, that negative Z is upright, and that horizontal crosses still convert the same as before.